A knight that drops onto a slime grunt currently does nothing to it. The slime's health stays the same when the falling knight's trigger touches it. The ragdoll base class only names its fall and rest states and events; it leaves the state machine to subclasses, so a knight that builds none of its own never ends up in a falling state. Knights should fall until they land and rest until they leave the ground, so that landing on a slime hurts it.

Today tRagdollCharacterLogic gives subclasses the fall, rest and pick state names, their events, the z-plane bone, a ground test and the ragdoll velocity. It never assembles a machine itself. The header comment says subclasses build their own, and the prince does. The knight probably relies on the base, so it has no fall state. Whatever damage logic checks for a falling state probably never fires when its trigger meets the slime. That still needs a look in the knight and slime code.

I'll override fAssembleStateMachine in the base. It calls base first, then adds a fall state and a rest state under the existing development names. Each state gets a fixed-update handler that polls fComputeIsGrounded: fall raises cOnRestStateEvent once grounded, and rest raises cOnFallStateEvent once airborne. Transitions connect the two, and the machine starts in fall. Polling in fixed update matches how the physics velocity is already handled. A one-shot collision callback could miss the moment the knight leaves the ground. The prince builds its own machine. I need to check that its override doesn't call base, or it would get these states twice. I'll update the header comment to match.

The test should set up a slime and a knight, step the loop so the knight is still in fall, then send OnTriggerEnter with the slime's collider. It should assert that health dropped and that no errors were logged. That second check catches duplicate states or a missing current state.